Three behaviours need fixing and locking in with tests. A waiting component that is deactivated and reactivated should still fire exactly once when asked to wait again. Serializing an unserializable object should return null instead of partial bytes. The player-prefs store's "delete all" should really clear everything, including the PlayerPrefs fallback, and leave the data folder usable afterwards.

Today `StSerializer.Serialize` catches the failure and logs "Fail Serialize", then carries on and returns whatever the stream holds. The existing test only checks the log, so I am tightening it to assert null, to match an early `return null` in the catch. For `StPlayerPrefs`, `DeleteAll` deletes the whole persistent directory and nothing else. The old test covered for this by calling Unity's `PlayerPrefs.DeleteAll` itself before expecting null. `DeleteAll` should also recreate the directory and clear PlayerPrefs. So the test now deletes only the `k.dat` file to show that `Get` still falls back to PlayerPrefs. Then it expects `StPlayerPrefs.DeleteAll` alone to make `Get("k")` null. Recreating the directory matters because later `Set` calls probably write into it, and this test goes on to use prefs after the wipe.

In the waiter test I add a sequence: `OnWait`, then deactivate and reactivate the object, then `OnWait` again, step five times, and expect a single "w". The risk is that a wait scheduled before the deactivate survives it, or stacks with the new one and fires twice. How the waiter handles disable still needs a look on the implementation side. The assertion pins down one callback and no extra. It sits after the `CancelWaiting` check so the log starts empty.